The catch blocks in the DataInterface code use numbered exception names like rex1, ex1 and ex2, which read like leftovers and hide what each exception is. Give them descriptive, consistent names so the error handling is easier to read. Logging and rethrow behaviour must not change.

In the type-loading block, asm.GetTypes() is wrapped in two catches. The ReflectionTypeLoadException handler is named rex1 and loops over its LoaderExceptions as ex2, tracing each message. A general Exception handler named ex1 traces the file name plus the message. Both then rethrow, so the outer catch skips the assembly. The numbering suggests a nesting that isn't there, and ex2 is really an entry in the loader-exception list, not a second caught exception. So I'm renaming rex1 to typeLoadEx and ex2 to loaderEx, which says what each holds, and ex1 to plain ex, the usual C# name for a general catch.

This is only a rename: catch order, message text, the tab prefix and the bare throw all stay as they are. The bare throw matters because it keeps the stack trace, so I won't change it to throw ex. The same ex1/ex2-style names sit in sibling catches in other DataInterface files, the Trace.WriteLine handler and the AppendToLog retry loop. I'll rename those to ex as well so the naming is consistent across the namespace. No test needs to change beyond checking that it still compiles and that the log output is unchanged.